Two things go wrong with scheduled boss lifecycle events. Delays are computed as if one in-game hour were one real hour, so phases fire far later than intended under normal time speed. Very large deltas can also overflow the integer delay. Separately, a boss spawned at a point does not get its server-side position set from its placed position. Scheduled phases should fire at the intended in-game time, and spawned bosses should appear where they were placed.

Today the scheduler takes `atHours - Calendar.TotalHours` and multiplies by 3,600,000 to get milliseconds. That treats game hours as real hours, but the calendar advances faster than real time, so the delay has to be divided by how many game seconds pass per real second. I'll take that as `SpeedOfTime * CalendarSpeedMul` from the calendar rather than hardcoding a ratio, so server time-speed settings are respected. The raw `(int)` cast also misbehaves for huge deltas. I'll compute in double, cap at `int.MaxValue`, and floor non-positive values at 0 so past phases still run on the next tick. The existing `delayMs < 0` guard becomes redundant but is harmless. A zero speed product would divide by zero; the cap or floor probably absorbs the resulting infinity, but I'd like a test on it.

In the spawn path, `entity.Pos.SetFrom(entity.Pos)` copies the position onto itself, which does nothing. It should set `ServerPos` from `Pos` so the server-side position matches the dimension-adjusted spawn point. Tests should pin the delay for a known speed-of-time and check the clamping.